Opening disassembly from the equipment menu has side effects that outlast it. When the menu has no grade selected, disassembly takes its grade from the equipment shown in the detail popup, and that grade stays behind. After leaving disassembly, the wearing list is still filtered to that grade instead of showing what the slot showed before. Separately, the lord info close button shuts the whole equipment menu when disassembly is not open. Leaving disassembly should restore the wearing inventory unchanged, and the lord info close should only ever take the user out of disassembly.

Today `OpenDisAssembly` checks `_selectedGrade`. If that value is not valid and a detail popup is open with equipment in it, it writes the equipment's `equipGrade` into `_selectedGrade`. That field then feeds `disAssembly.currentShowGrade` and, through `InitInventory`, the disassembly list's grade filter. `InitInventory` also reads `_selectedGrade` for `EquipmentMenuType.Set`. So once disassembly has borrowed a grade, returning to wearing through `OnCloseButtonInLordInfo` rebuilds the Set inventory with a grade filter the user never chose. The cause is that disassembly writes to shared menu state when it only needs a value for its own session.

My fix is to keep the grade local to `OpenDisAssembly`. It starts from `_selectedGrade` and falls back to the shown equipment's grade under the same condition as now, without writing anything back. `InitInventory` gets an optional disassembly grade parameter with a default of -1. Set mode keeps using `_selectedGrade`, and every other mode uses the passed value, so divert and transcend keep getting -1 as before. I could instead save `_selectedGrade` and restore it on every path that leaves disassembly, but that spreads cleanup across cancel and close paths and is easy to miss. Passing the value in means there is nothing to undo. When `_selectedGrade` is already valid, the behaviour stays the same: disassembly uses that grade.

`OnCloseButtonInLordInfo` has a second problem. When the menu is not in disassembly, it calls `OnHomeButtonPressed`, which takes the user out of the menu entirely. That is probably not this handler's job, and it means a lord info close in wearing or another mode dismisses the menu. I will make it return without doing anything outside disassembly, so it only closes `EquipmentDisAssembly` and rebuilds the Set inventory. I still need to check how the lord info close is handled in the other modes, so that removing this call leaves no path unhandled.

In the tests, the lord info window moves into the shared menu setup, because the disassembly test now relies on its close, and so do several tests that created it themselves. The disassembly test should go past the point where the picked items are removed. The first press of the disassembly close button only cancels the picks, so disassembly stays open. The second press leaves it, and the menu's type is back to Set. Ideally the test also checks that the Set inventory is no longer filtered by the borrowed grade.